In the last tutorial level (Level 2, sub-level 3, with the tutorial stored at stage 2), the game lends the player gear pack 2 for a trial. If the player then cancels that trial, the gear they had before should come back, the tutorial should count as finished, and the Play button on the level tab should work again. Today this path is not handled, so a player can be left with the wrong gear or a stalled tutorial.

The existing tests probably cover the normal trial offer through the result screen, but not a cancel that happens inside the final tutorial level. That level lends pack 2 (the log should show equip_idx[0]: 6 ,[1]:13), walks through the skill step and then the civilians' hint via OnTeachClick and showGameTeach. When ButtonTrialCancel is tapped there, the cancel has to do two things: put back the equipment saved before the loan, and move the tutorial state to its end so the level tab no longer blocks Play. I would rather hook this into the existing cancel handling than add a separate tutorial-only exit, so that the gear restore logic stays in one place. I still need to check where the pre-loan gear is stored and whether the tutorial flag is saved at the same moment.

The test should start with tutorialDone false and StoreData_Teaching set to 2,0,0,0, play through to the cancel, then go back to level select, receive, and tap Play. It should check that pack 2 was lent, that teach steps 0 and 1 both ran in order, that fields 2 to 5 of the saved StoreData_PlayerInfo read 15, 0, 0, 0, and that LevelTabHandler OnClickPlay is logged.